When a backup listing covers more than one matching snapshot, the exposure lines logged for the second and later snapshots show entries that belong to earlier snapshots, not the snapshot's own exposures. The volume-name conversion from the read-only name to the read-write name also rewrites every "ro" in the name, so a name like "dbro.ro" becomes "dbrw.rw" and points at the wrong volume. The exposure output should reflect only the snapshot being reported, and only the trailing read-only marker in a volume name should change to its read-write form.

Right now, for each snapshot whose timestamp is read, the code resets number_of_exposures and exposure_index to 0 but leaves exposurelist alone. Exposures are appended to that list and then read back starting at exposure_index, which begins at 0. So for the first matching snapshot it works, but for the next one index 0 still points at the first snapshot's entries, and the log prints stale exposures. The existing comments even spell this out. The same pattern exists in a second branch further down, where the timestamp is compared against snap_timestamp, with the same two resets and no list reset.

The cleanest fix is to clear exposurelist at the same point where the counter and index are reset, in both places. I could instead set exposure_index to the list's current count so reads start after earlier entries, but that keeps an ever-growing list and couples the index to history; clearing keeps counter, index and list in step and makes each snapshot self-contained. I'll update the comments so they no longer describe the accumulation as intended.

For volume names, VVName.Replace("ro", "rw") replaces every occurrence, so any "ro" inside the database part of the name is corrupted. What's wanted is to change only the last "ro", which is the read-only marker. A regex with a negative lookahead, "ro(?!.*ro)", matches an "ro" that has no later "ro" after it, so only the final one is replaced. Regex is already used just below for the name validation, so no new dependency is needed. This appears in two spots and both need the same change. An edge case: a name with no "ro" at all is left untouched, as before. A name whose last "ro" isn't at the end, such as "roxdb", still gets that occurrence replaced. That matches "last occurrence", but I should probably check whether names always end in the marker.

Tests should pin down that with two matching snapshots each having their own exposures, the second snapshot logs only its own entries. They should also check that "dbro.ro" maps to "dbro.rw", that a plain "db.ro" maps to "db.rw", and that the result still passes the character validation check.